Editing a cell in the runtime combo box grid column fails under Mono: the combo box the grid should show gets replaced by a plain text box, so the cast to the combo control breaks. On Windows .NET it works. The column should edit correctly on both runtimes.

Today InitializeEditingControl always calls the base text box cell's InitializeEditingControl first. It then casts DataGridView.EditingControl to RuntimeComboBoxGridControl and fills it, since the control is reused between cells and items from the previous cell have to be handled. On .NET the base call only configures the existing editing control and leaves our combo in place. Mono's text box cell implementation puts its own text box in as the grid's editing control, so the cast that follows either throws or acts on the wrong control.

I keep the base call on .NET, where it does useful setup, and skip it only when Type.GetType("Mono.Runtime") is non-null, which is the usual way to detect Mono. Under Mono the combo box setup after it then has to cover whatever the base would have applied. I still need to check that the style, such as font and colours, gets applied there. A test should confirm that, when a cell enters edit mode, EditingControl is the combo with the right items on both runtimes.